In the level-extension drawing code, the two booleans that choose how a level is extended are named plainNow and plainLast. These names don't say what they mean, so the branch logic is hard to follow and easy to get wrong later. They should be renamed to say whether an active level or a broken level is being extended, with drawing behaviour left exactly as it is.

Right now the method computes two flags. The first is true when the level is active and the matching quota, c.HighExt or c.LowExt, is above zero. The second is true when the level is not active and ExtLastBrokenHigh or ExtLastBrokenLow is set. The first branch draws a solid segment to geo.EdgeIndex, adds an axis label and decrements the quota. The second handles the broken case, solid up to the hit and dashed after it. The names plainNow and plainLast hide that split: "plain" says nothing, and "Now/Last" only loosely hints at active versus broken. The comment above them already talks in terms of active and broken levels, so I'll name the flags to match: extendActive and extendBroken.

This is a pure rename inside the method. The expressions, the if/else-if order and the branch bodies stay the same. The two flags are mutually exclusive through active and !active, so the order doesn't affect behaviour. I still need to check whether the old names are used anywhere further down in the method. No behavioural test is needed; the existing rendering should come out identical.